The signal-quality trend view in BraneRix.TrendViews no longer builds against the reorganised libraries. The application and component model namespaces now live under Lorvitor, and the WinForms helpers have moved to BraneRix.PelmeRel. The view's imports and several type references no longer resolve cleanly. I want the view to compile against the new layout and to look and behave exactly as before. The minimum-quality cell, the SpO2, airflow, abdomen and thorax quality cells, their percentage text, their quality colours and the tooltip should all be unchanged.

The view imports BraneRix.ApplicationModel, BraneRix.ComponentModel and BraneRix.UI.WinForms. It then uses ReportFormat, Pair and SignalUnit unqualified. When a quality value is NaN, the cell stays Color.LightGray. Otherwise the cell text comes from ReportFormat.Percentage, and the colour comes from ReportFormat.GetSignalQualityColor(value, SignalUnit.Percent). The same pattern repeats for the minimum quality and for the four per-channel values: SpO2, airflow, abdomen and thorax. GetResultToolTip returns a Pair<string, Rectangle> built from Strings.SignalQualityTooltip and LayoutBounds.

The ApplicationModel and ComponentModel imports now need to point at Lorvitor, and the WinForms helpers now come from BraneRix.PelmeRel. Once Lorvitor.ComponentModel is imported, the short names stop reliably meaning the BraneRix.ComponentModel types. The quality colour and the tooltip's Pair still have to come from BraneRix.ComponentModel. GetResultToolTip overrides a base member, so its return type must match the base signature exactly. That signature is still BraneRix.ComponentModel.Pair. SignalUnit also probably no longer resolves cleanly through the new imports.

I could add back a using for BraneRix.ComponentModel or define aliases. That would reintroduce the ambiguity for every short name, ReportFormat.Percentage included, and its resolution should stay as it is. So I fully qualify only the few references that must bind to BraneRix.ComponentModel: the five GetSignalQualityColor calls, and the Pair in both the override's signature and its constructor. Percentage stays unqualified.

For the unit argument, I pass the literal 255 instead of referencing SignalUnit. That avoids dragging the enum's namespace back in. Before settling on it, I still need to confirm one thing: in the BraneRix.ComponentModel overload, 255 has to be the value that selects percent-scaled thresholds. If it selects something else, every quality colour shifts even though the code compiles.

The NaN branches keep LightGray, and the text formatting stays untouched, so only the colour path is at risk. Because the base class's GetResultToolTip signature must agree with the override, the base class probably needs a look in the same pass. The new Lorvitor.ComponentModel also carries the device event IDs, which other views now read. Nothing here uses them, but the file should build with that namespace imported alongside.

A test should pin the colour outcome. For a handful of quality values across the range, the colour from the qualified call with 255 should equal what the old SignalUnit.Percent call produced. A NaN input should still yield LightGray. GetResultToolTip should still return the tooltip string paired with LayoutBounds.